Card reading in the member search fills the keyword box with the wrong card value. The first reader path puts the card's ID into the "MemberCardNo" field when it should use the card number. The FKQ reader path labels its card ID as "MemberCardNo" when it is the card serial. Separately, the BusinessID filter is skipped on the member-number count tab. The org-permission restriction is also skipped whenever "OrgID" appears anywhere in the built WHERE text, not only when the user actually chose an org. Searches should match the right field and respect business and org filters consistently.

In the card-read block, the non-FKQ branch sets cbKeyWord to "MemberCardNo" but fills txtKeyWord with XFCardFactory.Instance.CardID. The FKQ branch (the one that calls Beep(1)) also selects "MemberCardNo" for CardID. So the key and value don't line up. The fix is to keep "MemberCardNo" with CardNO in the first branch and to switch the FKQ branch to "MemberCardSN", since CardID is the physical serial there. I should check that "MemberCardSN" is a value the cbKeyWord data source actually offers and that the query side handles it; that still needs a look.

In the where-builder, BusinessID is excluded when CountType is "tabp_memberno". That means that tab ignores the business filter. I'll drop that exclusion so BusinessID applies uniformly, including the comma-list handling. The permission check currently tests queryWhere.ToString().Contains("OrgID"). Any earlier clause that mentions OrgID, even incidentally, suppresses GetPermissionsListByOrgAuth. Checking MoreCondition.Keys for "OrgID" ties it to an explicit org choice.

Tests should pin down three things. Each reader path yields the intended keyword field and value. The memberno tab now filters by BusinessID. With no OrgID key, the permission clause is always appended.